Downloading history runs on a background thread while the window can save, clear, delete from or display the same records at the same moment. The grid or a saved file can then meet a half-rebuilt list or fail. These operations should not overlap on the data, and the grid should still behave when a record has an empty menu item or every column is hidden.

Today the viewmodel starts each reader operation on an untracked foreground thread. Operations can overlap, as its own comment says. The download empties DataSet with RemoveAt and refills it from GetReaderHistory. On the UI thread, SaveFile sorts that same collection in place, DeleteRecordAtIndex removes from it, and clearing drains it. Nothing coordinates these paths. I don't want to replace the collection, because the grid holds this exact instance. Serialising the threads would be a larger change. So I'll lock on DataSet itself around every mutation and pass: clear, refill plus the row-number visibility update, save and delete. The grid code that reads the set probably needs the same lock too, and I still need to check it. OnPropertyChanged stays outside the lock so listeners that marshal to the UI can't deadlock.

The tests should pin the display paths down. A downloaded record with an empty flow must show an empty "Selected menu item" cell. If I hide the row-number field through the data set and then toggle off every other column except "Menu item level", the grid should end with no headers. The CSV save test gets a third record to confirm ordering and numbering across three rows.